The inventory tests spell out the full type of every local: GameObject, InvDatabase, EquipItems, TextWriter, StringWriter, InvEquipment, InvGameItem, EquipRandomItem and UIEquipmentSlot. In nearly every case the type is already named on the right-hand side, by `new` or by `AddComponent<T>`, so the declarations are noisy and inconsistent with how the rest of the test suite is moving. I want these tests to use implicitly typed locals wherever the type is obvious from the initializer. The tests must still check exactly what they check today.

The inventory tests build small scenes by hand. There is a database of base items (sword, shield), a player carrying an EquipItems starter or an InvEquipment, a button with EquipRandomItem, and a UIEquipmentSlot with a child UILabel. Every local is declared with its concrete type. Examples are `GameObject go = Make("Database")`, `InvDatabase db = go.AddComponent<InvDatabase>()` and `InvGameItem worn = new InvGameItem(1, sword)`. The type appears twice on most of these lines, once as the declaration and once as the generic argument or constructor. Other test files and the shared Host base class are getting the same treatment, so this file should match them.

I'll switch these declarations to `var`. The compiler infers the same types, so behaviour can't change. `Make` returns GameObject, `AddComponent<T>` returns T, `new X(...)` is X, and `GetItem` returns the InvGameItem that was declared before. The one spot that needs a moment's thought is `TextWriter console = System.Console.Out`. With `var`, `console` is still TextWriter, because that is the static type of `Console.Out`, and it is passed back to `Console.SetOut` in the finally block. `log` becomes StringWriter either way, since it came from `new StringWriter()`. Nothing in these tests relies on a declared type being wider than the initializer's type, so I see no overload or assignment that would bind differently.

I could stop at the lines where the type literally repeats and leave `GetComponent` and `GetItem` results explicit for readability. In these short tests, though, the method names already say what comes back, and a mixed style would look arbitrary next to the other files. I'll apply `var` to every local declaration in the touched tests. I'll keep the static readonly fields (`sword`, `axe`, `shield`) explicitly typed, because C# doesn't allow `var` on fields. Casts like `(int)weapon.quality` and the `new int[] { 1, 3, 99 }` array assignment stay as they are, since they aren't declarations.

The assertions, the frame stepping and the console capture all stay as written. That matters for the starter-items test, which redirects console output around `Frames(1)` and restores it in `finally`. The order of `SetActive`, `SendMessage("OnClick")` and the `UIItemSlot.heldItem` swaps is also unchanged, so the equipment-slot swap test keeps checking the same held/worn exchange.

No new tests are needed. The existing ones are the check, and they should compile and pass exactly as before, with the same assertions on slot contents, item level range, quality range and label text. If anything fails to compile, it means an inferred type differs from the declared one. I'd then look at that one line rather than revert the whole style change.